The upshift logic in the quest drag bot stores its key value, the engine ratio as a share of the maximum, in a local called `num`. Readers cannot tell what the shift condition compares without tracing the division. The name should say what the value means. Bot shifting behaviour must not change.

Right now the bot upshifts only when the clutch allows it and the gear index is below the gear count. It divides `engine.currentRatio` by `engine.maxRatios`, keeps the result in `num`, and calls `ChangeUp(false)` in two cases: when that value exceeds `optimalRatios[gearIndex] + 0.025f`, or when it exceeds 0.97f. The comment above the check already describes this, but the opaque name makes the condition harder to read against that comment. I'm renaming the local to `ratioShare`, because it is the current ratio as a fraction of the maximum. A name like "ratio" alone would blur it with `currentRatio`.

The change is purely a rename. The division, the 0.025f offset, the 0.97f cap, the strict comparisons and the guard on clutch and gear index all stay exactly as they are. A sibling quest bot file has the identical block and gets the same name, so the two stay consistent. Other drag bot files are getting similar descriptive renames in the same effort. A test, if one is added, should pin the current behaviour. With an optimal ratio of 0.8, a share of 0.83 shifts up and 0.82 does not. A share of 0.98 shifts up whatever the optimal value is.